The FTProject member that holds a project's circuit tree has an unreadable name, `_f4377_`. Every window that lists or manages a project's circuits reaches through it. Examples are the cross-references manager, the cables/components manager, the parts-list settings and the main window's project handling. Code that reads `prj._f4377_.ID` or iterates `prj._f4377_` says nothing about what it touches, so this code is hard to review and maintain. The member should carry a descriptive name everywhere it is used, and behaviour must not change.

Right now this window gets its project's tree of circuits through `prj._f4377_`. It uses it in several places. The `projectid` property and the other ID getter read `.ID` from it, with fallbacks of 0 and -1. The title code takes `.text` from it. The refresh code walks it twice. The first pass calls `_f2f44_(false)` on each circuit and collects them into `lockedCircuits`. The second pass locks each circuit in turn. All of these are guarded by `prj != null && prj._f4377_ != null`. The member works fine. Its name is the only problem.

I'm renaming it to `circuit_tree` on FTProject. That describes what it is: a tree with its own ID and text that enumerates FTCircuit objects. Its `_f4358_(circ)` call returns a circuit's path, so "tree" fits. Adding a wrapper property and leaving `_f4377_` in place would keep two names for one thing, so I'm renaming it outright instead. In this file every null check, the ID and text reads, and both foreach loops switch to the new name. Their order, the guards and the -1/0 fallbacks stay exactly as they are. The rename has to reach every other user in the same change or the build breaks. That includes the main window's close and save helpers, the FlexList properties dialog setup, the cable/component manager, and the parts-list dialog. The parts-list dialog also reads `_f2ed7_` on FTCircuit, which I'm renaming to `export_table` alongside. Other call sites still need a search.

No behaviour changes, so the main check is a clean compile. A quick test should confirm that `projectid` still returns the tree's ID, or 0 when the project or tree is null. It should also confirm that the cross-reference window's title still shows the tree's text.